The Word button in the table form fails on Linux whenever the template path contains uppercase letters. The path typed in the template field is lower-cased before the mail merge starts, and Linux file systems treat case as significant. The merge then looks for a file that does not exist. The template should open from exactly the path the user entered, whatever its casing, for both the "etichette" labels case and the general case.

In btnWord_Click the code compares the trimmed, lower-cased template code with "etichette". It then calls wordmerge.CreaMailmerge with pathnamemodello.Text.ToLower() in both branches. On Windows that is harmless. On Linux a template at a path like Modelli/lettera.dot becomes a path that does not exist, and the merge fails. The case-insensitive check on the code is still correct, because it only picks the view and column list, so I keep it. I drop ToLower on the path only and pass pathnamemodello.Text as entered, then fix the comment so it says why.

That alone is not enough. Inside the mail-merge class the companion data file path is built with pathModello.Trim().ToLower().Replace(".dot", ".txt"), which lower-cases the path again. It should use Path.ChangeExtension on the trimmed path so the casing is kept. A test should call CreaMailmerge with the same arguments as the non-"etichette" branch and a mixed-case template path. It should check that the template opens with the view's merge fields, and that the .txt next to the template starts with the view's column header (IdAnagrafica;Cognome;…).